Once a dust devil trap passes its distance threshold, it always lowers its gravity by exactly 1 on every update, so designers cannot tune how quickly it lifts away. The decay should be adjustable per trap, and each trap should remember where it started.

Right now Awake grabs the Rigidbody2D and calls RandomGravityScale. After that, UponActivationUpdateCall checks whether transform.position.x is at or left of the world x for the viewport point at maxDistance. When it is, the code subtracts a hard-coded 1 from thisRigidbody2D.gravityScale and sets the velocity from leftPower and upPower, each multiplied by Time.deltaTime. Because the step is fixed at 1 per call, the traps rise at one unalterable rate. I will subtract a configurable amount instead. Scaling the step by deltaTime would be a different change in feel, and I am leaving that alone.

I also want Awake to record transform.position as the starting point. I am putting it after RandomGravityScale. Which other code reads that value probably still needs a look. Any existing prefab or scene instance whose new amount stays at zero would never lose gravity, so those instances need a sensible value set. A test should check that, once x reaches the threshold (equality counts, because the check is <=), gravityScale drops by exactly the configured amount on each update. It should also check that the recorded start matches the position at Awake.